The managed wrapper for display callbacks in the graphics wrappers namespace cannot be extended from other source files. Every member has to live in one class declaration. We want IDisplayCallback, and the other graphics wrappers, to accept members declared in separate files, for example properties on the primitive renderer wrapper.

The casts inside the wrapper also name interfaces under Autodesk.Max.MaxSDK.Graphics.Wrappers. The public interfaces such as IIPrimitiveRenderer, IIDisplayCallback and IDisplayCallbackContext belong to the Autodesk.Max.MaxSDK.Graphics namespace instead. The casts should name the namespaces where the interfaces actually live, so the wrappers build cleanly against the public interface surface.

Right now IDisplayCallback is a plain public class that derives from ARefObject and implements IUnmanagedContainerIDisplayCallback, IUnmanagedContainerIDisposable and IIDisplayCallback. Display forwards to Module1.Display_native. Along the way it converts the renderer and the display context through IPrimitiveRenderer.__ConvertToUnmanaged and DisplayCallbackContext.__ConvertToUnmanaged. Before each conversion it casts the argument to Autodesk.Max.MaxSDK.Graphics.Wrappers.IIPrimitiveRenderer or Wrappers.IDisplayCallbackContext. MarshalManagedToNative likewise casts to Wrappers.IIDisplayCallback. The method signatures already take the unqualified IIPrimitiveRenderer and IDisplayCallbackContext, so among the interface types only the casts name the Wrappers namespace. The public interfaces belong in Autodesk.Max.MaxSDK.Graphics, and the hand-written code for other wrappers already refers to them there. For example, the new IPrimitiveRenderer file uses global::Autodesk.Max.MaxSDK.Graphics.IMatrix44. The casts therefore probably resolve wrongly or depend on duplicate interfaces, and they need to point at Autodesk.Max.MaxSDK.Graphics.

The simplest fix is to rewrite the qualified names in the casts and leave the conversion calls alone. The wrapper classes such as IPrimitiveRenderer and DisplayCallbackContext still sit in Wrappers, so their __ConvertToUnmanaged qualifications stay. Only the interface type in each cast moves.

For extensibility I'm marking the class partial. That keeps the generated body intact while letting separate files add members, the same way the IPrimitiveRenderer partial adds WorldMatrix, ViewMatrix and the other properties. The alternative is subclassing, but that would force callers to construct a different type. A partial class keeps the type identity and the virtual dispatch unchanged.

The same edit has to go across sibling wrappers: IMeshDisplay2, IObjectDisplay2, IDisplayManager, IDisposable and IFixedViewportPipeline. Not every interface lives in the graphics namespace. IIMeshDisplay2 and IIObjectDisplay2 resolve to Autodesk.Max, so each interface needs its target namespace checked rather than a blind substitution. An edge case is whether a leftover Wrappers-namespace interface with the same name still exists somewhere and would create ambiguity. That still needs a look. A test should confirm that the project compiles with these casts. It should also check that MarshalManagedToNative returns IntPtr.Zero for null, and that for a live IDisplayCallback it returns the same pointer @unmanaged() gives. It should further confirm that Display passes converted non-null renderer and context pointers through.